Importing the cadastral data fails when the target Access database file does not exist yet, because opening a connection to a missing .mdb does not create it. The import should produce an empty Jet 4 database file on its own so a run can start from scratch.

Right now the method reads the embedded SQL template "ImportCatasto2.sql" and then goes straight to building an OleDbConnection from Provider plus DBPath and calling Open. With Jet, opening a path that has no file behind it just fails, so the schema script never runs on a fresh target. The engine needs something to create the .mdb first, and ADOX.Catalog's Create method does that, given the same connection string plus "Jet OLEDB:Engine Type=5".

I'll bind ADOX late, using the ProgID, Activator and InvokeMember. That way the project needs no interop reference, and a machine without ADOX registered doesn't fail at load time. Create hands back a connection, so I close it before our own Open and release the catalog COM object. If the file already exists, Create throws, and if ADOX isn't available, Activator.CreateInstance throws. I catch that and log it through DBUtils.LogError rather than aborting, because some providers may create the file on open anyway. A test should run the import against a missing path and check that the file appears and the SQL runs. A second run against an existing file should only log the error and carry on.